The execution log parser misattributes the "Build certificates chain for full CRL" line to the ordinary "Build certificates chain" step. A failure while building the CRL chain then marks the issuer chain as failed. That failure should count only against revocation validity, so issuer validity stays correct.

The parser assigns each log line to the first entry in ExecusionSteps whose text the line contains. BuildCertificatesChain sits ahead of BuildCertificatesChainForFullCrl in that array. The CRL step's text begins with the chain step's text, so a line like "Build certificates chain for full CRL - FAILED" matches BuildCertificatesChain first and overwrites its status. GetIssuerValid then reports a failure that really belongs to revocation. The fix I'm choosing is to move BuildCertificatesChainForFullCrl ahead of BuildCertificatesChain and note in the array's comment that a step whose text begins with another's must come first. That is simpler than switching to exact or longest-match lookup, and it keeps the existing first-match rule. I should also check the other step names for the same prefix overlap.

The test feeds an OK chain-build line followed by a FAILED full-CRL chain line. It asserts that GetIssuerValid is "OK" and that GetRevocationValid reports message code 51. I expect 51 is the code for this failure, but that mapping still needs confirming.